Stopping UDP discovery with UdpStop and starting it again with UdpStart does not give a clean restart. A broadcast loop from the earlier session can wake from its six-second wait after the restart and send on the new socket. The device then gets duplicate discovery requests. A receive loop from the earlier session can also come back and read replies meant for the new session. After a restart, only the loops started by that restart should run, and everything from the stopped session should stay stopped.

Both background loops read the class fields directly on every pass. The receive loop started in UdpStart checks udpSocket.Available, calls udpSocket.ReceiveFrom and tests cancellationSource.Token at the bottom. The broadcast loop in UdpCast tests cancellationSource.Token, calls udpSocket.SendTo and then sleeps 6000 ms. UdpStart assigns fresh objects to both fields each time. So when a stopped loop next looks at the fields, it finds the new, uncancelled token and the new socket. The broadcast loop shows this most clearly. It is asleep when UdpStop cancels, wakes up after a restart, finds a live token and keeps sending alongside the new loop. The receive loop's null check for udpSocket only helps during the gap between stop and start.

My fix is to have each loop capture its own socket and token as locals when it is created, and use only those. I could reset the fields more carefully in UdpStop, or add a generation counter, but neither stops a loop that reads the fields from picking up the replacements. Capturing the values does, and it keeps both loops simple. The receive loop still needs a guard before it touches the socket after a stop. I change its check to skip while udpSocket no longer refers to its own socket, whether the field is now null or a newer socket. It then sleeps 200 ms and exits on its own cancelled token. I still need to look at UdpStop's order of cancelling, nulling and closing. The guard reads the field and then calls Available on the captured socket, so a close landing between those two steps could probably still throw inside the loop. In UdpCast, the capture now runs in the caller inside the existing try, not inside the task.

The test should stop, wait about 2.5 seconds so an old broadcast loop is still asleep, then start and cast again. The device should receive exactly one request, and a second receive should time out with a SocketException. After the final stop, the local port should be free to bind again.